The ruler code uses vague names such as from, to, rt, panel1, panel2, RefreshLinePanel and RefreshRulerPanel. These hide what each value or canvas is for, which makes the ruler harder to read and maintain. They should be renamed to describe their roles, with no change in behaviour.

In the converter's Convert, the value is a nullable double position. The code truncates it to int, adds 0.5 so the line lands on a pixel centre, and adds the parameter as an optional extra offset when it is a double. It returns null when the value is not a double. The names from, to and rt suggest a range, which misleads. Calling them position, offset and snapped says what each one means. The logic stays exactly as it is: casting to int truncates toward zero, so negative positions snap toward zero, and I keep that as is.

In the same pass, the ruler control's panel1 and panel2 become tickPanel and markerPanel. RefreshLinePanel and RefreshRulerPanel become RefreshTickPanel and RefreshMarkerPanel. Every call site has to be updated, including the direction-changed, collection-changed and size-changed handlers. Existing tests should still pass: the converter returns null for a non-double value, the truncated value plus 0.5 without an offset, and the offset added when one is given.